The loop in GlobalIntro that walks every child transform of the intro and attaches ShrinkAlpha, LogoParticles or ElvinexParticles uses a generic variable named `obj`. It is hard to tell apart from the intro object itself when reading. The loop variable should have a name that says it is the child being processed, and the behaviour must stay exactly the same.

The method collects every Transform under `intro` with GetComponentsInChildren and puts each one's gameObject into a local called `obj`. It then adds ShrinkAlpha unless the name starts with "Star" or "Pine" or there is no renderer. It adds LogoParticles for names starting with "Logo" and ElvinexParticles for the object named "GalbeTo". These checks are separate `if`s, so one object can get more than one script, and the comment already says so. The only problem is readability: `obj` says nothing about what it holds. I am renaming it to `childObj`, which matches how the neighbouring EditCoinCharge is moving from `num` to `newCount`.

This is a rename only. Every use in the loop must change together: the declaration, the assignment from `comp.gameObject`, the four name checks, the renderer check, and the three AddComponent calls. I am not touching the conditions themselves, including the "GalbeTo" string. Before renaming, I still need to check that no other local in the method is already called `childObj`. A regression check should confirm that after the intro plays, the same objects carry the same components as before.